The camera library's manager and camera types have been renamed from the LanvenoPro naming to FliPro, and callers must now use the new names. The image analysis panel still refers to the old manager type, its event-args type and the old binding keys, so it no longer fits the renamed library. The panel should work exactly as before under the new names. Its fields should still follow whichever camera is active, and Apply Region should still use the active camera's region. No binding may be left pointing at a key that has gone.

The panel keeps a reference to the camera manager singleton. It builds an anonymous DataContext that exposes ControlPanelViewModel, the manager, the active camera and the panel itself. It subscribes to NewActiveCameraActionSecondary and rebuilds that context whenever the active camera changes. SetDataContext stores the control panel view model and builds a context without a camera entry. ApplyRegion_Click passes the active camera's RegionAreaWH to mainVM. All of this is written against the old type names: the manager field and its type, the ActiveCameraEventArgs nested in the manager, and the anonymous property keys the XAML binds through.

The library rename is what forces the change. Once the manager type carries the new name, the field declaration, the Instance lookup, the handler's event-args parameter and the ApplyRegion call all need the new name. I am also renaming the member field, so it matches the type and the way the other panels in this change are written.

The anonymous property names are the real decision. I could keep the old keys, LanvenoProCameraManager and LanvenoProCamera, and swap only the values. That would leave the XAML untouched. But it would keep the retired name alive as a binding path in this one panel while the factory discrete config panel moves to FliProCamera. I prefer one consistent name, so the keys become FliProCameraManager and FliProCamera. The doc comments that mention the camera entry change with them. The cost is that the panel's XAML must change in step: every path that starts with the old keys has to start with the new ones. WPF does not fail the build on a stale path. It quietly binds to nothing and leaves the field blank, so this is the main risk. I still need to search this panel's XAML, and probably styles or templates it shares, for the old key names.

I am keeping the shape of each context as it is: the constructor, the active-camera handler and SetDataContext expose the same entries as before, only under the new names. The subscription to NewActiveCameraActionSecondary stays as it is, including the clear-then-rebuild step in the handler. Any other files that still use the old names, such as other view panels or helpers that read the camera's settings types, need the same treatment. A search for the old prefix across the project should come back empty when I am done.

For verification, the build proves that the code compiles, but not that the bindings resolve. A check should open the panel once SetDataContext has run, switch the active camera, and confirm that the camera-bound fields fill in. The debug output should show no binding errors that mention either key. A second check should click Apply Region after switching cameras and confirm that mainVM receives the newly active camera's RegionAreaWH.